The two histogram phase views convert values to float explicitly in their bar-scaling and min/max label code. The conversions look noisy and add nothing. They should read plainly, with no change to bar heights, label text or all-zero behaviour.

In both views, `maxBucket` is `Mathf.Max((float) values.BucketCounts.Max(), 1f)`. The labels pass `(float)values.Min` and `(float)values.Max` into `Mathf.Lerp`. C# converts integer types to float implicitly, and `Lerp` only takes floats. So these casts are probably redundant, whether the underlying values are ints or floats. With the `1f` literal as the second argument, `Mathf.Max` still resolves to the float overload. That keeps `maxBucket` a float, and the floor of 1 still prevents dividing by zero when every bucket is empty. I will drop only those casts, in both files, so neither copy keeps them.

I am deliberately keeping the `(float) HistogramValues.BucketCount` cast in the `currentBucket` calculation. If `Current`, `Min` and `Max` are integers, removing it would turn that expression into integer division before `CeilToInt` and change which bucket is highlighted. A test should pin down three things: label strings for a known min/max, bar heights relative to the largest bucket, and the all-zero histogram drawing empty bars.